The generated message classes pick the field-id branch using the remainder of the id, but they take the divisor from two different places. Some classes use `Cdef.NUM_FIELDS_BITS`, a name that wrongly suggests a bit count. Others, such as `GetUpdateOwnerClientInfo`, use `XmlManagedMsg.Cdef.fieldMod`. Nothing ensures the two agree. If either one changes, lookups in `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` can quietly land in the wrong case or fall through to the base class. Every message class should take this divisor from one clearly named place on the managed message base, so all classes stay consistent.

Each generated message class dispatches field access in two steps. It first switches on `fieldId` modulo a constant, then matches the exact id inside the case. This covers getting and setting values, adding map entries, creating element, key and value instances, and returning the `Fdef` and attributes. Here, `TableFilterType` sits under case 2, `List<TableFilter>` with id 1090555 under case 5, and the `client` field 1242059 under case 9. The comments place gridId 3857153 under case 3, 5144620 under 0 and 9094289 under 9. The case labels are therefore tied to one exact divisor. Yet that divisor is spelled `Cdef.NUM_FIELDS_BITS` in the `ApiMsg` classes and `XmlManagedMsg.Cdef.fieldMod` in the processing-info classes. The name "BITS" is misleading, and the two spellings can drift apart.

I want a single named constant, `FIELD_MODULUS`, on `XmlManagedMsg.ManagedMsg`. These classes derive from it directly or indirectly, and the base class is the right owner of the dispatch rule. I considered keeping one of the two `Cdef` members and pointing everything at it. Neither name reads as a modulus, though, and `Cdef` is about class definitions rather than the id hashing scheme. Every switch in the generated code gets the fully qualified reference. That way it resolves the same whether the file sits in `ApiMsg` or elsewhere.

The constant's value must give exactly the remainders the existing case labels assume. Otherwise ids like 3857153 or 1242059 will miss their case. In the getters that means returning false or deferring to base. In the setters it means silently doing nothing or hitting base. Negative ids produce negative remainders in C# and still reach the default branch. That behaviour is unchanged. The methods whose switch has only a default branch are unaffected by the value, but I update them too so nothing references the old names.

More generated files use the same pattern, and the code generator templates probably emit it as well. Both need the same replacement or regenerated output will bring the old constants back. Whether the `Cdef` members can then be removed needs a look for other callers. A test should round-trip set and get for 1242059 and 1090555. It should also check that `getFieldDef` returns the expected name and type for ids in several cases, and that an unknown id still reaches the base class.